The pause menu's sensitivity and smooth-speed handlers set their value labels by prefixing an empty string onto an already formatted string. That is redundant noise that makes readers wonder whether the prefix matters. The labels should be assigned the formatted value directly, and the displayed text must stay exactly the same.

In PauseUI, SensitivityChange computes GameR.sensitivityValue from the slider as (value + 0.1) * 2.0, then sets sensitivityValue.text to "" plus GameR.sensitivityValue.ToString("0.00"). SmoothSpeedChange does the same for GameR.smoothSpeed and smoothSpeedLabel. ToString already returns a string, so concatenating with "" adds nothing. The idiom was probably meant to coerce a number to text, but that is unnecessary once ToString is called explicitly. I will assign the ToString result directly in both methods.

Behaviour should not change. ToString("0.00") never returns null, so there is no null case that the concatenation was quietly covering. The formatting still follows the current culture, which is the same as before. The calculations stay untouched, and nothing outside these two methods needs editing. A test could set each slider value, invoke the handler, and assert the label text equals the two-decimal formatted result, for example "0.20" for a slider value of 0.